The item-drop code in the WelveRex namespace is hard to follow. In the consumable factory and in both CreateDrops overloads the locals have names like num, num2, num3, num4, itemData2 and tHItemData, and the scatter code uses a bare 6.28318548f literal for a full turn. The comments already explain the small/large split and the disc scatter, but the code does not read the way they describe it. I want descriptive names and a named constant for the full turn, so the drop logic can be reviewed and tuned safely. Drop counts, positions and item types must not change.

Right now CreateConsumable looks up the THItemData for a name and switches on mItemRecord.mType to build a THHealthDrop, THNanoDrop, THGudAnnaBombDrop or a plain THConsumableItem. The int CreateDrops overload scales hit points by the save's difficulty multiplier. It then works out how many large drops fit ("name" + "1"), takes one point back when the large drops cover the total exactly, and fills the rest with small drops ("name" + "0") using integer division. The scatter overload picks a square-rooted random radius fraction and a random angle, converts them to an x/y offset from the center and adds each consumable to the current room. All of that is right. The trouble is that it hides behind names like num and num2 that mean different things in each method.

The comments already describe the intent: the exact-multiple case, the dropped remainder, and the square root that keeps the disc density even. So the fix is to make the identifiers match those comments. In the int overload the two item data become smallItemData and largeItemData, num becomes numLargeDrops, and num2 becomes largeDropPoints. The existing numDrops name, already used for the small count, can stay. In the scatter loop the values become distance, angle, offsetX and offsetY, and the consumable local loses its type-prefix name. In the factory, tHItemData becomes itemData.

I want to keep this a pure rename and not restructure the arithmetic, even though the decrement-on-exact-multiple and the separate small/large passes invite a rewrite. Any change to the order of operations or to the integer divisions could shift the drop count for some hit-point values, and that is a gameplay change, not a readability one. The one real substitution is the angle factor. I replace the literal 6.28318548f with MathHelper.TwoPi, which is probably the same single-precision value, but I should check the framework's definition before relying on that. I also drop the explicit (double) casts on Math.Sqrt, Math.Cos and Math.Sin. A float widens to double implicitly, so the calls and results stay the same.

The edge cases are all in the arithmetic, so it must come through untouched. When hitPoints is an exact multiple of the large value, largeDropPoints goes down by one, which leaves one point for the small drops. With the comment's example of 10 hit points, large value 5 and small value 1, that gives two large drops and one small. Any remainder smaller than the small value is still lost to integer division. Hit points that scale to zero still give zero large drops, and the decrement then makes the small-drop numerator one, so the small count depends on the small value. I leave that as it is. The radius is still half of the larger bounds side with a floor of 16, so at least 8.

Nothing outside this class should need to change. Every renamed identifier is a local or a parameter-scoped variable. The public and internal signatures of CreateConsumable and both CreateDrops overloads stay the same, so callers are unaffected.

A test should pin down the drop counts for a few hit-point values: an exact multiple such as the 10/5/1 example, a value with a remainder, and one below the large value. It should also check that each consumable's type matches its record's mType. For the scatter, every spawned position should lie within radius of the center for a fixed-seed random source. Comparing counts and positions from before and after the rename, with the same seed, would show that behaviour is identical.